When fetching the XML from a URL and writing it to a file fails partway, the reader and file stream opened along the way stay open. This leaves file handles locked or leaked. Both should always be released, whether the operation succeeds or throws.

Right now the method declares the XmlTextReader and FileStream locals inside the try block. Any cleanup only happens on the normal path, so when an exception is raised after either has been opened, the catch records e.Message in errorMessage and sets bSuccess to false, and the objects are left unclosed. The file can stay locked until finalization. Because the locals are scoped to the try, a catch or finally has no way to reach them.

I'll hoist reader and fs above the try, initialize them to null, and add a finally that closes each one if it is non-null. I'm choosing this over nested using blocks because it keeps the existing flow intact. The early return when url has no text still works, since both stay null there. Closing an already-closed stream does no harm, so I'll still need to check whether the normal path already closes them, and whether the StreamWriter sw needs the same treatment. MetadataCache.WriteCacheFile gets the same fix for its FileStream. A test should force a failure after the file is created, then confirm the file can be reopened or deleted.